The look-up test that checks single-call look-ups return the rows of their web service call does not cover GetTradablePair. That means nothing catches a regression in how this look-up forwards the request or returns the tradable pair rows. I want GetTradablePair checked in the same way as the other look-ups. The test should confirm that it answers the rows from the pair-details call and that the request it sends carries the DCI product code.

LookUps_AnswerTheRowsOfTheirCall already walks through a set of look-ups: GetEntityList, GetRatesetList, GetProductType, the RM details and book look-ups, CustomerProductSubscription and GetDepositCurrencyList. For each one it stubs the backing service with Dcd.Answer, calls the look-up through Call with a Request header, and asserts on a field of the first Body row. Where it matters, it also asserts on what was sent, as GetDepositCurrencyList does with AssetIdentifier on the asset-details wrapper. GetTradablePair probably follows the same pattern, handing the header to PELRORIO_EntityTradablePairDetails and answering the rows of dtTradeCcy, but the test never exercises it. I will add it to this test rather than write a separate one, because the doc comment already groups these one-call look-ups, and I will append its name to that comment.

I will stub PELRORIO_EntityTradablePairDetails with Db_Successful and a one-row dtTradeCcy table holding USDSGD with its decimal settings, OptionCut TOK, Pair_Unit 1 and PointShift 10000. The test then asserts two things. First, the first Body row's PointShift comes back as 10000.0, which shows a numeric column passes through as a number. Second, the request sent to that service carries ProductCode "DCI". I still need to check in the handler that DCI is the product code it actually sends, and that PointShift is answered as a double.